Find, highlight and replace in the rich text editor are unreliable. Only the first occurrence in each text run is found. A match is often highlighted or replaced over the wrong span. When a near-match fails, nearby real matches are skipped, for example when the text starts partway through a partial one or runs across formatting boundaries. Separately, opening a file that is not in the editor's saved format throws, leaves the file handle open and leaves the editor stuck in its editing state. Every occurrence should be found and acted on correctly, and a bad file should be reported rather than crash the editor.

The load path creates a FileStream and calls range.Load with DataFormats.XamlPackage. If the file holds anything else, Load throws before fStream.Close and before Editing is reset. The handle stays open and Editing stays true. I want the close and the reset to run no matter what, so they belong in a finally block. The exception goes to BelroroUtils.ErrorHandler.ErrorHandle, which the project already uses for reporting. That way the user learns the file couldn't be read instead of the app falling over.

The search loop has several problems. In a run, it takes only textRun.IndexOf(text[0]) and compares from there. On a full match (result == 1) it sets end from index and then start from len just after len was zeroed. That makes start the navigator itself, so the highlight or replace range is wrong. From the new offsets I use, index - text.Length for the start and index for the end, the comparison probably leaves index just past the matched text. For a match that spills into the next run, the partial offset needs to be index + 1 - len, which probably puts it at the first matched character. After a match, the navigator never moves past it, so nothing later in the same run is tried. When a cross-run partial match fails, the code just clears its state and goes on to the next run. Any match that begins inside the abandoned partial is lost, and so is a same-run mismatch after the first character.

The fix keeps the existing state machine and moves the navigator explicitly in each match and mismatch branch. After a match, the navigator goes to the end of the match and the loop continues. After a mismatch, it restarts one character after the attempt's first character: either index - len + 1 from the current navigator, or end.GetPositionAtOffset(1) when a partial match began in an earlier run. I create the end position with LogicalDirection.Forward. That way, if Replace changes the text before it, the position should stay after the inserted text, and the search never scans its own replacement. That matters when the replacement contains the search text, because otherwise the loop could repeat forever. Rewriting this as a flat string search would lose the mapping back to TextPointers across formatting runs, so I'd rather fix the offsets.

There are two things to check. First, that every branch really moves the navigator forward. Second, whether GetPositionAtOffset can return null near the document end in the new mismatch paths, since a null would break the loop. Tests should cover these cases. Several matches in one run should all be highlighted and all be replaced. A repeated-prefix case like "aab" in "aaab" should still be found. A match split across two formatted runs should work, and so should a cross-run partial that fails but hides a real match. A replacement that contains the search term should finish. Finally, loading a non-XamlPackage file should report an error, release the file and leave Editing false.